The code in the Lua pack loader uses throwaway names that hide what each value is. `s` holds a file page, `lp` holds the Lua sheet, and `la` holds the pack file's own asset entry. These names make the page table and the cached-name logic hard to follow. Rename them to say what they hold, so readers can follow the code without tracing types. Behaviour must stay exactly the same.

The parse loop reads offset, size and fullsize for each page, builds a FilePage called `s`, and adds it to `_pages` under its hash. After that, `db.Sheet(AssetType.Lua)` is stored as `lp`, and `lp.SelectOne<Asset_Lua>(_packfile)` is stored as `la`. Its `hashCode` is used to form `_bunker`. The loading coroutine repeats the same two lookups with the same terse names, then builds the `Req_Bytes` from `la`. The names do not say that `la` is the pack file's own Lua asset entry. That fact is what the comment about the cached name depends on.

I will rename `s` to `page`, `lp` to `luaSheet`, and `la` to `packAsset`, using the same names in both methods so the repeated lookup reads the same way in each. I could pull the repeated lookup into a helper, but that changes structure. A naming-only pass should not touch control flow, and other files are getting the same naming-only treatment. All these are locals, so nothing outside these methods needs to change. The string format, `_pages.Add`, and `Req_Bytes.From` stay the same. Existing tests that load a pack and check `_bunker` and the page lookup should still pass with no edits.